The area-water tooling in the voxel terrain logic no longer builds against the terrain library it depends on. That library now uses new names for its terrain physics layers, for the area-water callback kinds and for the generate-result values. It also takes different arguments when an existing area water is updated. Please bring this code in line with the current API. Picking, the limit and loading messages, and the re-cover and update paths must keep their current behaviour, so that creating or editing area water works as before.

Today this code speaks an older vocabulary. The raycast that picks a point for area water masks on TerrainLayer.TERRAIN. CreateAreaWaterCallBack switches on AreaWaterManager.CallBackType values EXCEED_MAX_AREA, EXCEED_MAX_VOLUME, CREATING and UPDATEFINISHED. The two re-cover routines compare against AreaWaterHelper.GenerateAreaWaterResult.CONSUCTING. The update routine calls TryUpdateAreaWater with the map, the position, the area's WaterLevel, _maxAreaPercent and the AreaWater. None of these match what the library offers now, so the file fails to compile, and the neighbouring files fail for the same reason.

The fix is a faithful mapping, not a redesign. The terrain collider layer becomes TerrainLayer.VoxelTerrain_Map. The other files I'm touching use the same name for their terrain masks, so picking hits the same surface as the decoration and material tools. The callback kinds map one to one. EXCEED_MAX_AREA becomes OverflowSurface, EXCEED_MAX_VOLUME becomes OverflowVolume, CREATING becomes ShowLoading, UPDATEFINISHED becomes CreateComplete and INVALID becomes EndLoading. Each case keeps sending the same CreateAreaWaterMsg to the UI, and CreateComplete keeps the desktop-only branch that builds the editor component, sign and undo entry. EndLoading still has no case in the switch, so the UI is not told anything when it is raised. That matches how INVALID was handled. The comment above the switch still names INVALID, and I need to decide whether to refresh that wording.

The result check needs more care than a rename. The branch that compares against CONSUCTING logs that re-covering failed, and in the second routine it goes straight into ProcessExceedMaxArea. So the branch really handles the area limit. In the current API that outcome is GenerateAreaWaterResult.EXCEED_MAX_AREA, and I compare against that so the branch fires on the same condition as before. In the first routine the existing comment explains why no limit message is shown when a merged position is recovered. I keep that behaviour. Likewise ProcessExceedMaxArea still raises EndLoading and then OverflowSurface only when the position is not in recoverableAreaWaterPos, and the limit hint still comes last.

TryUpdateAreaWater has a new parameter order. It now takes the map, the position, _maxAreaPercent, then the owning object item, then the AreaWater, and it no longer takes an explicit water level. I pass item, the same key used to look up _NeedToUpdate and to fetch the AreaWaterEditor afterwards. I drop area.WaterLevel because the helper probably reads the level from the area itself, though I still need to check that. The SUCCESS branch that re-adds the highlight effect stays as it is.

Other files need matching renames: the decoration and placement code moves to VoxelTerrain_Map and VoxelTerrain_Decoration, and the material code moves to TerrainType.Voxel_Terrain, VoxelTerrain_Face and the new ResLoader accessor. Builder becomes partial and its defaults move to the new enum names. One thing to look at there is the Builder raycast mask, which ends up naming VoxelTerrain_Map twice where Default used to be. That deserves a check, but it is separate from the area-water flow.

For tests, I want to pin the behaviour that the renames could quietly break. A surface-limit overflow should produce SURFACE_AREA_EXCEED_LIMIT, and a volume overflow should produce VOLUME_AREA_EXCEED_LIMIT. ShowLoading should produce CREATING. EndLoading should produce no message. CreateComplete on desktop should create the editor component and undo entry, and on mobile it should create neither. Re-covering a position that exceeds the area limit should reach the failure branch. It should raise the limit warning only when the position is not recoverable. Updating an existing water should pass the right owner object and re-apply the highlight on success.